Some helper names in the storage client are unclear. `Named` gives no hint that it returns the file name proposed by the response's Content-Disposition header. Its body and the failure path also keep temporary locals that only get passed straight on. Rename and tidy this code so its intent reads at a glance, and keep the behaviour exactly as it is.

Right now `Named(HttpResponseMessage)` returns null when there is no Content-Disposition header. Otherwise it takes `FileNameStar` if present, falls back to `FileName`, and trims surrounding quotes. The name `Named` says nothing about that, and a reader at the `FileName = Named(answer)` initializer has to open the method to find out. I'm renaming it to `ProposedFileName`, which matches its doc comment ("the answer's proposed file name"). The only caller in this file is that initializer, so it changes with it. Because the method is private, nothing outside the file should depend on it. In the same pass I'm folding the `named` local into the return expression and dropping `statusCode` in the failure branch, reading `answer.StatusCode` directly inside the `using` block. The status is only read there, so nothing moves.

This is a readability change, so behaviour must not shift. Filename-star still wins over the plain filename, quotes are still trimmed, and a missing header still gives null. Tests should pin that down: a response with both filename parameters, one with a quoted plain filename, one without the header, and a failure response whose status and body still reach `ApiProblemReader.Read`. The resilience policy's "passing" names are getting the same renaming treatment elsewhere.